The first-layout branch in MapManager goes through a small private loader that is used in exactly one place, and the comment beside it takes two lines to say little. I'd like this spot simpler to read, with the run's first layout still coming from the generator's current level, wherever SkipLevel has moved it.

Right now MapManager has three thin wrappers around obstacleDataGenerator. Each one copies the generator's data into a new List of ObstacleData, from Reset, GetCurrent or Next. LoadCurrentData is only used where the spawn code picks the run's first layout: first ? LoadCurrentData() : LoadNextData(). A named method for a single call adds indirection without explaining anything the comment can't. I'll inline the GetCurrent copy at that call site, delete the helper, and shorten the comment to one line saying the first layout is the generator's current level, which SkipLevel may have moved.

I'm keeping LoadNextData and the Reset loader because they are probably called from more than one place. I'll check that before touching them. The inlined expression still builds a fresh list, so GenerateMap never works on the asset's own list. IncreaseLevel still runs before the layout spawns. An empty layout still throws when topOfMap reads the last element. Behaviour should not change. A test should still pin down that a run started after SkipLevel begins at the skipped-to layout, and that later layouts advance with Next.